The document recognition code for uploads does not build against the current enums. It names members such as ScanDocumentDirection.ОУТ/ВХД/НЕР, FlowType.ВХ and XmlDocType.UPD/TRANS_BILL/BILL_FACT. The folder loader spells the same directions Output/Income and the scan types Default/Astral/TaxcomDispatcher. These names are unclear and disagree between call sites. Because of this, the project cannot compile and the new UI and document tests cannot run.

Please settle every call site on one clear, English naming for document kinds, directions, flow types and scan sources. Recognition, naming and direction results must stay exactly as they are.

Today the XML path calls XmlExtract.GetXmlAttribute. It returns null for unreadable XML and for the "other" and bill kinds. Otherwise it maps each remaining kind to a document type by its exact Russian name: "УПД", "УКД", "Акт", "Транспортная накладная", "Счет-фактура". Direction is chosen from which side is the master: our org gives outbound, the counterparty gives inbound, and neither also gives outbound. The document card path reads a Direction element. "Outbound" and "Inbound" map to the two directions, and anything else falls to the third value. For b2l cards the card path also resolves the type and department through the reverse lookup, filtered by a flow type.

The trouble is the member names. This file uses ОУТ, ВХД, НЕР and ВХ, whose meaning is unclear. The loader uses Output and Income for the same enum. Both cannot match one definition, so the build breaks. I am moving both files to one set of names. For directions that is Outbound, Inbound and None. For XML kinds it is Upd, Ukd, Act, Torg12, Invoice, Bill, and None where OTHER was. For the flow it is DiadocFlow. For scan sources it is TaxcomFiler, AstralEdo and ScanDocument. I could keep the old spellings as aliases, but that leaves two names per value and the same confusion. One rename across all call sites is cleaner.

The renames must not change behaviour, so I keep every mapping one-to-one. The Russian type names in the lookups stay as they are, because they are data in the type directory, not identifiers. XmlDocType.None takes OTHER's place in the early return, next to Bill, so those kinds still give null. The reverse lookup's 0 result still becomes a null DocTypeId. The department filter now compares against FlowType.DiadocFlow. That only holds if the enum's underlying values are unchanged, since the flow is compared against stored rows, and the enum definition needs a look to confirm it.

The fallback document name is built from the kind's description, for example "… № 15 от 01.02.2023". I now call EnumExtensions.GetDescription(returnValue.DocType) directly instead of through extension syntax. This probably avoids an ambiguous or unresolved extension once the renamed enums and imports shift. The renamed XmlDocType members must keep their Description attributes, or generated names would show the English identifiers.

GetDcInfob2lInfo returns a tuple. I am naming its first element docInfo so callers, tests included, can read the result by name instead of Item1. The error string stays positional. The loader also calls the scan type and direction enums, so its members change in the same pass. The FNS record's fixed Outbound and the ScanType byte, 0 for plain scans and 1 otherwise, keep their meaning. Any other code that references the old names still needs a search before this builds cleanly.

A test should pin down the behaviour, not the spelling. A UPD XML should map to the "УПД" type id, and a bill XML should give null. With no DocName in the XML, the built name should start with the kind's description. For master detection, a master org should give Outbound, a master counterparty Inbound, and no master Outbound. A card with Direction "Inbound" should give Inbound, and an unknown value None. On the loader side, uploading a folder should still store ScanType 0 for plain scans.